Several MPP test cases no longer build because their phase lookups pass the expected message type to the helper under a named argument that the helper does not accept. Different files spell it `msgType_lst`, `MsgType` or `msgType`. This affects the illegal-packet timing case in this file and its sibling cases. The lookups need to bind to the helper's actual message-type parameter, `ExpectedmsginPhase`, so the cases compile again. They should also keep finding the same negotiation and renegotiation phases and give the same PASS, FAIL and INCOMPLETE outcomes as before.

This test case calls `GetExpectedQIphase` three times, and each call names the message to search for with `msgType_lst:`. The first call finds the negotiation phase holding `SRQFreq_sel_mppRD1_3`. The second finds the phase holding the injected `Illegal_Data_Pkt_d56_all_0_mppRD1_3`. The third finds a renegotiation phase holding `Reping_0xff19_mppRD1_3`. Other callers pass their message type as `MsgType:` or `msgType:`. A named argument must match the parameter's declared name exactly, so these spellings cannot all be right. The helper's message-type parameter is `ExpectedmsginPhase`, and every call site that uses another name fails to compile.

I'll keep these calls as named arguments rather than make them positional. One caller passes a start index as the third positional argument (`expected128kphase.index`), which means the message type sits behind optional parameters. A positional value here could bind to the index slot or the wrong type. A named argument avoids that risk and documents what the value means. All three calls here, and the matching calls in the d38, d72, general-request and maximum-temperature cases, change only the argument name. The phase types, message types and null checks that drive each result stay as they are. Other named-argument calls in the same files, such as the `Start_Service` call that passes 223, also need a check that their names match the current signatures.

The behaviour should stay the same, so tests should pin that down. Each lookup should still return the phase that contains the requested message. A capture without the SRQ/Freq_sel phase should still end at step 1. If the d56 phase is missing, the entering-negotiation step should be marked INCOMPLETE, not PASS. A captured reping renegotiation should still turn the timing result into INCOMPLETE instead of PASS or FAIL. A clean build of every MPP case is the first check.